Editing a custom file entry in the options and changing its path to one that is already in the list fails instead of saving. The edit should go through: the existing entry takes the new age and the edited entry's old path disappears.

When the edit dialog returns OK with a different path or age, the handler removes the old path from ServiceLocator.Settings.CustomFiles and then calls Add with the new path and age. Removing first covers a change of age alone, because the same key is freed before it is added again. If the new path is a different one that is already listed, Add probably throws on the duplicate key, since CustomFiles looks like a dictionary keyed by path. The error escapes before Save, and the old entry is already gone from memory.

Assigning through the indexer fixes this. It keeps the age-only case working, and a path that is already listed simply takes the new age, which the comment says is how adding behaves. The result in that case is one fewer entry, which seems right. A test should edit an entry to another listed path and then check that no exception occurs, that the saved settings hold that path with the new age, and that the old path is gone.